The round-trip tests for orders and order details don't cover a service instance that has already loaded a row when another request deletes that row, and the first service then submits the same object as an insert. That sequence should put the row back with its original values, here customer ANATR and unit price 12.5. The tests should prove this so a stale tracked entity can't quietly fail to re-insert, or throw.

The tests for Order and Order_Detail already run a full cycle through the Submit and Query helpers. They insert, update, read the saved row back and check its fields, then delete and confirm the set is empty. Each helper call seems to use a fresh NorthwindDomainService, so no instance ever holds an entity across another request's change. What's missing is the case where one service instance has queried a row into its context and a separate request deletes it underneath. When that instance then submits the tracked object for insert, its change tracking may regard the object as already attached or unchanged. It could then skip the insert or raise an error. Whether NorthwindDomainService handles this correctly still needs a look at its insert path.

So inside each test, before the final delete, I open an explicit service with using. I take the single row from GetOrders or GetOrder_Details, delete it through the Submit helper, then submit a ChangeSet with that tracked entity as an Insert. Afterwards a fresh Query must return the row again, with CustomerID "ANATR" for the order and UnitPrice 12.5m for the detail. The existing delete and empty-set assertions then clean up, so the rest of the test is unaffected. If the service doesn't reattach correctly, these tests will expose it and the service will need a fix.